Placed items that are meant to grow never change. A sprout or young tree stays in its stage forever, even though the item data already lists what it should grow into. The same holds for a bare, harvested apple tree, which should bear fruit again. Items should grow into their next stage after a set amount of game time, but only once the cells the bigger stage needs are free. Growth must carry on across a save and reload, so that it neither starts over nor gets lost. Without this, planting is pointless and harvested trees stay bare.

Right now WorldItem caches its interactables, custom data, activation and flammable component in Init. Nothing in it, or in Chunk, ever looks at misc.itemsToGrow. The list is data that nothing acts on. There is also no record of when an item was placed, so there is nothing to measure a growth time against. Misc needs a growTime in game seconds. WorldItem needs a plantTime that is set in Init from GameManager.Instance.CurrentTime, or 0 in the map editor where game time has no meaning. Because ChangeItem replaces the item, the next stage runs Init again and gets a fresh plantTime. That restarts the clock for each stage, which is what I want.

Something has to drive the check. I'll give each chunk an Update that walks its items and calls a GrowCheck on each one, skipped in the map editor. The loop has to run from the end of the list, because growing moves an item to the end of the list. A forward loop would visit it twice or skip a neighbour. GrowCheck only fires when three things hold: there is a next stage, TimeDifference(plantTime) has reached growTime, and chunk.CheckMarkedBlocks for itemsToGrow[0]'s markedBlocks passes, with the item itself passed in so its own cells don't block it. Then it calls ChangeItem with no pickup and with destroy. Some items, like the fruiting apple tree, need their own rule, so an ICustomGrow component, if present, takes over the check entirely.

Saving is the tricky part. If plantTime isn't stored, every reload restarts growth, and a tree could be held back for good by players who play in short sessions. I'll write the plantTime as a double after the active flag. I'll only do this when misc.itemsToGrow is non-empty, so items that never grow keep their exact save layout. Load reads it under the same condition, in the same position, before the custom data. Misc.Copy must also copy growTime, or copied items lose it.

A test should place a harvested apple tree and a young tree, then advance time partway and save. After reload and more time, it should check that the bare tree became an apple tree again and the young tree reached the grown stage. The time taken after reload must be short enough to show growth did not start over. It should also check that the apple tree, which has its own grow rule, does not change further on its own.